Many client scripts, including this alert component in the Alert namespace, carry `using` directives for namespaces they no longer reference. Examples are the GameTable win-flow and player-profile namespaces, Assets, Common.Proto and Analytics. This clutters the headers, produces IDE and analyzer noise, and suggests dependencies that are not there. The unused imports should be cleared out with no change to behaviour.

This file in the Alert namespace imports several namespaces that nothing in its body appears to use. These are the GameTable.WinFlow and GameTablesUI.PlayerProfile component namespaces, Scripts.Assets, MeldeVex.Common.Proto and Scripts.Analytics. It still uses the Components.PlayerProfile, Components.Analytics and AnalyticModels imports, so those stay. The same kind of cleanup applies to other alert, leaderboard, tournament-entry and navigation-footer scripts. I intend to do it as one pass across all of them rather than file by file, because each removal is mechanical and the risk is the same everywhere.

The main hazard is an import that only looks unused. That covers an extension method whose static class lives in one of these namespaces, a type named only in an attribute, and a name that would become ambiguous or resolve differently once a namespace is dropped. Analytics versus Components.Analytics is the one I want to check here. I'll lean on the compiler and IDE "unused using" analysis rather than my own reading. Then I'll build the Unity project, including any platform-specific or `#if`-guarded code paths, since a directive used only inside a disabled symbol block can look unused. No new tests are needed. The check is that the project still compiles cleanly and the existing tests still pass unchanged.